When a scene goes out for cloud rendering, each waist line's points sit at its bottom edge (MarginFloor) rather than along the middle of the band. The renderer therefore draws the band shifted by half its width. The sent points should run along the band's centre line.

The points are computed by GetYaoXianPoint with a height of MarginFloor plus yaoXianData.YaoXianWidth / 2f. At that moment the fresh CloudRenderYaoXianDto has not had YaoXianWidth assigned yet, because that happens two lines later, so the offset is always zero. Moving the call below the assignment looks like the obvious fix, but it is wrong: YaoXianWidth is item.Width divided by exceptNum and furnitureScale, while MarginFloor is still in its stored units. The sum would mix units. I'll use item.Width / 2f directly, which matches MarginFloor's units. The conversion that GetYaoXianPoint presumably applies to the height then covers both terms alike, though that still needs a look.

A test should put a waist line on a wall and start a render. It should read the scene file sent to the renderer and assert that the first point's Z equals (MarginFloor + Width / 2) / exceptNum / furnitureScale.